The shared clipboard helper on GameStateEnterName is exposed as `clipboardThing`, a name that reads like a placeholder and makes every call site look sloppy. Several other places reach it through GameStateEnterName as well. It should have a plain, descriptive public name, and the clipboard behaviour should stay exactly as it is now.

GameStateEnterName holds one public static ClipboardWorkContainer called `clipboardThing`. The name-entry code reads from it for Ctrl+V (Shift+Ctrl+V replaces the text, plain Ctrl+V appends) and writes the current name to it for Ctrl+C. Other classes also use it through `GameStateEnterName.clipboardThing`: another text-entry path, a debug measuring tool that copies rectangle and mouse coordinates, and a GUI control that reads six-character clipboard strings. The fix is a pure rename to `clipboard`. I am not moving the field into its own static class, because that would change how every caller reaches it, and the name is the only problem.

Since the field is public and static, every reference has to change in the same step or the build breaks. I need to search the whole project for `clipboardThing`, including files beyond the ones I already know about. Nothing about the behaviour changes, so a successful compile with no remaining references to the old name is the real check. A quick paste and copy in the name entry would confirm it still works.